The rank threshold tables in HorseStatusDefine (stamina, accelerate, gate, temperament, spirit and the grade list) are shared by every stat gauge, yet any caller can write to them. One careless edit would quietly shift the rank and percentage shown for every horse. I want these definitions to be read-only to the rest of the game, while the training status pane keeps showing exactly the same ranks and gauge percentages it shows today. The pane's per-frame copying of the tables must keep working once the tables can no longer be changed from outside.

Each stat region in the training status pane, covering stamina, spontaneity, gate, temperament and nature, follows the same pattern. It allocates an int array sized to the matching HorseStatusDefine rank table's Count, fills it with the single-argument CopyTo, and passes that private copy to getRareId and getRarePercent together with the horse's calc value. The comment above the stamina block states the intent: work on a fresh array so the helpers never touch the shared definitions. The copy itself is fine. The weak point is that the definitions are writable by anyone.

Making the tables read-only probably means exposing them through a read-only collection interface rather than a plain list. Those interfaces offer no CopyTo at all, and the read-only wrapper offers only CopyTo(T[], int), not the convenience overload that takes only the destination array. So every one-argument call here stops compiling. The fix in this file is small: pass the starting index explicitly. That overload exists on a plain List<int> as well as on the read-only wrappers, so the pane compiles whichever concrete type HorseStatusDefine ends up using, and I don't have to coordinate the exact type change with this file.

I considered replacing the allocate-then-copy pair with a LINQ ToArray. It would read a little shorter, but it brings in a LINQ dependency for something that runs every frame. Casting the read-only table back to a list to reach the old overload is worse, because it undoes the protection we want. Keeping the explicit array sized to Count and copying from index 0 leaves the behaviour unchanged. The destination length equals the source count, so an offset of 0 can never run past the end. Empty tables are also fine, since a zero-length copy is valid.

Other code needs checking too. There are probably more stat regions between spontaneity and gate, likely speed or power, and possibly other screens that copy these tables the same way. I'll search the project for single-argument CopyTo calls on the HorseStatusDefine rank tables and fix them all at once. Anything that indexes or calls IndexOf on RARE_ARRAY, such as the new rank badge component that steps to the next grade, only reads the table, so it should work with a read-only type. I'll confirm that when I look at the definitions file. getRareId and getRarePercent take int arrays, so their signatures can stay as they are.

A test should call the pane's refresh for calc values just below, exactly at, and just above several thresholds in each table. It should check that the resulting state rank and current percent match the values produced before the definitions became read-only. It should also assert that the rank tables are element-for-element identical after the refresh. That pins down the promise in the comment that the shared definitions are never touched.